When the weld bead tool is used on an element inside a drawing view, the beads land on the active sheet, converted to sheet coordinates. They are not part of the view, so moving or rescaling the view leaves them behind, and they do not sit with the geometry they belong to. The beads and their group should go onto the drawing view's own sheet, in the view's own coordinates, so they stay with the element. This is the same way other 2D tools already handle picks made inside a view.

Right now every bead arc goes through the private helper AddBeadArc. When m_bObjectInView is set, it runs the centre, start and end points through m_oSelectedView.ViewToSheet before it calls AddByCenterStartEnd. The geometry is computed from the element's cached coordinates, which are view coordinates. The helper turns them into sheet coordinates so the arcs land in the right place on the active sheet. Each bead is positioned by pArcCenter/pDestPoint offsets or by rotated points around m_pCenter, and all of them go through this one path.

The trouble is the target, not the arithmetic. Beads drawn on the sheet for an element in a view are detached from the view. If they are drawn on the view's own sheet, the view coordinates are already correct, and the ViewToSheet step becomes wrong: it would move the arcs away from the element. So I will drop the helper and call oArcs.AddByCenterStartEnd directly at all three call sites: the straight-line repeat loop, the arc-bead loop, and the final sweep-angle bead. Keeping the helper with the condition flipped would only add a layer that does nothing.

This only works if oArcs, and the group the beads are collected into, come from the drawing view's sheet when the pick was in a view. Where oArcs is obtained still needs a look, and probably that code switches on m_bObjectInView and uses m_oSelectedView's sheet instead of the active sheet. Any other place that uses the view-to-sheet mapping for beads should be checked too. For elements not in a view, nothing changes, because the helper did no conversion for them anyway.

The test should check that, for a pick inside a view, exactly one group named "Schweißung 5 mm" exists on the view's own sheet. Its arcs should have chord coordinates in view space: x between 0.0 and 0.1, y at 0.0, and the far end at S, not scaled by 0.5. The sheet-level tests should keep passing unchanged, so the test helper needs a way to choose which sheet to inspect.